The current-position property on FlightLogger is misspelled "CurrentPositon", and that typo spreads to the backing field, the callers, and the string the view model matches in its property-change handler. Spell it correctly everywhere so the name reads right and stays consistent.

FlightLogger exposes the misspelled CurrentPositonData with the backing field currentPositonData. The view model's property-changed switch matches the literal "CurrentPositonData", and a comment there warns that the misspelling has to be kept. While SimDataView is the current view, that case rebuilds the rows by reading each PositionData field through reflection from FlightLogger.Instance.CurrentPositonData. The matching is by string, so if I rename the property in only one place, the compiler catches the member access but not the case label. The label would then quietly never match, and the sim data page would stop refreshing position rows.

So I rename the field, the property, and both assignments in the SimConnect data handler (the PositionData and PullPositionData requests). In the view model I change the case string and the reflection read to match, and I drop the note about the misspelling. Using nameof in the case label would make this safe at compile time, but I'm keeping the string form and only correcting its spelling. I should still search the rest of the project, especially XAML bindings, for the old name. A test should raise a change for CurrentPositionData while the sim data view is active and check that the rows are rebuilt.